Two places in the navigation tree control look up the tree node for a folder picked as a move destination. One is the folder move, the other is a second move-to-folder flow that uses the browser's SelectedFolder. Each does this with its own copy of the same lookup: the bibliography root when the FolderId is empty, otherwise a search by FolderId. Only one copy carries the comment explaining the empty-id case, and the copies can drift apart. I want a single place that resolves a destination folder to its node, with the same behaviour in both flows as today.

Right now each destination-move handler builds a List<TreeNode>, takes Navigate.Nodes["NodeBibliography"] as the root, and branches on destinationFolder.FolderId. An empty Guid means the bibliography root itself. Any other id goes to GetNodeByFolderId, which fills the list, and the first match is taken or the result stays null. Both callers then return early on a null node. The two copies are identical apart from the comment, which only the first one has. That is the kind of duplication where a fix later lands in one copy and not the other.

I'll pull this into one private method that takes the Folder and returns the TreeNode or null, and have both call sites use it. Each caller keeps its own null check, because what happens after a miss belongs to the caller. The first one sits inside a block that later sets IsRefush. I could have folded the null-return into the helper too, but it only resolves the node and leaves control flow alone, so that stays at each call site. The comment about the empty FolderId moves into the method's doc comment, so both callers get the explanation. I'll use an early return for the empty-id case instead of the if/else with a mutable local, which reads more directly.

The old code checked WaitForExchangeNode != null right after allocating it. That check can never fail, so I'll drop it and only check Count. When GetNodeByFolderId finds several nodes with the same id, the first one still wins, as before. If the "NodeBibliography" key is missing, rootNode is null. The empty-id path then returns null and the caller returns early, same as now. The search path passes a null root to GetNodeByFolderId, also as now, and how that behaves still needs a look. Nothing else in the file should need to change.

A test should pin down three cases. An empty FolderId resolves to the root node. A known id resolves to its matching node. An unknown id gives null, so neither move flow does anything.